The Generalization entity's access attributes use an insert/delete access kind and a query restriction on `NoteAsPlainText` that don't fit the access vocabulary the other entities are moving to. Bring it in line so access checks on Generalizations stay consistent with the rest of the model.

Right now `IGeneralisation` requires `AccessKind.Navigation` for insert and delete. Its `NoteAsPlainText` property carries `QueryAccessRestrictionKind.Private`. The sibling entities are being moved off their own assorted kinds at the same time. Aggregation, Uses and Communicates relationships move to `AccessKind.Write`. The diagram lane, region and edge classes move to `All`, `None` or `Create`. Every query restriction collapses to `QueryAccessRestrictionKind.NoAccess`. The entity attributes are probably being brought onto a narrower, consistent set of enum members. So I map Navigation to `List` and Private to `NoAccess`. I won't keep the old names alive through aliases, because that would leave each entity with its own vocabulary again.

One thing needs a look. The doc comments on the sibling `NoteAsPlainText` properties say the plain-text note can be queried on the server but not from the client. I need to check that `NoAccess` still allows the server-side use everyone relies on, and that it isn't also blocking it. Any caller that checks for the old kinds by name has to be updated as well. A test should read the attributes on `IGeneralisation` and confirm they are `List`/`List`/`NoAccess`. It should check that inserting or deleting a Generalization succeeds with List access and fails without it. It should also check that a client query filtering on `NoteAsPlainText` is rejected.